When the asset-owned section loads, every secured debt on the form has its type overwritten to Finance. This includes debts linked to other assets. The letters of authority then stop treating those debts as secured. Secured debts should keep their Secured type so the generated letters stay correct.

Right now the initialisation loop in AssetOwnedSection goes over all of FormData.SecuredDebts and sets DebtType to Finance on each one. It is not limited to debts whose LinkedAssetId matches AssetOwned.Id. Just opening one asset's section rewrites the type of every secured debt on the form. The letters of authority probably decide how to word things by reading that type, so the debts get described as finance rather than secured. AddSecuredDebt gives these debts the Secured type, and the fix keeps them there. I will set DebtType to Secured in the loop so the value matches what AddSecuredDebt produces. I will not scope the assignment to linked debts, because that would still leave linked debts as Finance.

The rest of the loop is unchanged. A debt linked to this asset goes into the initial expanded set only when ValidateSecuredDebt returns false for it, and debts linked to other assets are never selected. It still needs checking whether ValidateSecuredDebt or any other code expects Finance on these debts. A test should open the section with secured debts linked to several assets. It should then assert that every one of them still has DebtType.Secured and that the letter output treats them as secured.